The report-sending class is hard to read and maintain. Its fields, locals and the private send method carry unclear or inconsistent names (a trailing "T", an "obj" prefix, generic "temp", a "banned" ticket that is really the existing one, an underscore-style method name). A WCF binding is created and never used. The channel state is checked by comparing a string instead of the enum value. I want the names and that check cleaned up so the sending and receipt-handling logic reads clearly. What the class does at runtime must not change: the same messages, error receipts, close/abort choice and event.

The class takes a version and an AvCryptMail object in Send and builds the XML on the calling thread. It then starts a BackgroundWorker. On the worker, the private Send_message logs in, signs, logs out and calls client.Send. Every failure is turned into a Service.Ticket with FinalResultAsBoolean false, so the caller always gets a receipt. When the worker completes, the result goes into _ticketT. That result is copied into an Entity.Ticket, or into the version's first ticket if one exists, and then CompileTicket is raised. The logic is sound enough to follow, but the names get in the way. _ticketT and _objAvCrypt carry noise that means nothing. The local that holds the result is called temp, and so is the event-handler copy in OnCompileTicket. The first existing receipt is called ticketBanned, which suggests a meaning the code doesn't have: it is simply the receipt that gets overwritten. Send_message breaks the PascalCase used by every other method here except the worker's event handlers.

Two things are more than naming. First, Send_message creates a WSHttpBinding that is never used, and a comment even admits it. The client is built from the named configuration "wsBind_IServiceReceive" plus endPoint, so the object is dead and only misleads readers. I remove it. Second, the finally block decides between Close and Abort with client.State.ToString().Equals("Faulted"). That works, but it relies on the enum's text. Comparing against CommunicationState.Faulted says the same thing directly and is checked by the compiler. CommunicationState lives in System.ServiceModel, the same namespace as WSHttpBinding, so the needed using is probably already there. I still confirm it compiles once the binding line is gone.

I do this as pure renaming, not restructuring. The eight catch blocks build nearly identical tickets, and folding them into a helper is tempting. But that changes the shape of the error handling, and I want this change easy to verify as behaviour-neutral. The same goes for the order of Login, Sign and Logout and the Logout in finally. I keep them exactly as they are and only rename the field they use. Any change to that flow belongs in its own change.

The renames are _ticketT to _ticket, _objAvCrypt to _avCrypt, temp to handler in OnCompileTicket, and temp to ticket in the send method. ticketBanned becomes existingTicket, and Send_message becomes SendMessage. The local named ticket in the completion handler is an Entity.Ticket, while the new one in SendMessage is a Service.Ticket. They live in different methods, so there is no clash. The field _ticket is always written with the underscore, so it doesn't shadow anything either. BackgroundWorkerSend_DoWork calls send.Send_message() and must switch to SendMessage(). Since the method is private, nothing outside the class is affected.

One rename reaches the public surface: the Send parameter changes from obj to avCrypt. Positional callers don't care, but any caller that passes it as a named argument (obj: ...) would stop compiling. I still need to search the callers for that. The public property that exposes the ticket keeps its name and only returns the renamed field.

Tests should fix the behaviour that must not move. A faulted client must be aborted and a healthy one closed. Each error path must still return a ticket with FinalResultAsBoolean false and the message's IdReport and IdVersion. On completion, a version with no tickets gets one added, while a version with an existing ticket has that ticket overwritten, including the phase in Period, and no new one is added. Agree is set only for a positive receipt, and CompileTicket fires once with this object as sender.